Humans in the smart-zone scene sometimes walk straight back to the smart object they have just finished using, instead of moving on to another one. The picking of the next object seems to get confused when several family members are choosing around the same time. Each human should always be sent to a different object than the one they just left.

Right now `Next(human)` asks a single shared `SmartObjectSelection` node to choose, calling `Tommy` for Tommy and `Regular` for everyone else, and then sends `ExplicitSmartObjectUse`. The node probably keeps internal state about the last pick so it can avoid repeating it. With one instance shared by Dan, Aldenia and Tommy, that state reflects whoever asked most recently. So when a human's turn comes, the node may be steering away from someone else's object, not their own, and can send them back where they were.

I'll give each human their own node, keyed by the GameObject and created lazily on that human's first call to `Next`. I could instead pass the previous object into the node, but apart from the human its inputs are only called with nulls here, and keeping one node per human leaves the node itself untouched. The Tommy/Regular branch still depends on the human's name, so each node keeps seeing a single mode. Entries for destroyed humans would stay in the map, which is harmless for a small family. A test should let all three humans interleave several cycles and check, from the family trace, that no human's next "walks to" destination is the smart object they just used.